The distribution components under MathsComponents.Distributions, Zipf among them, no longer build against the current Grasshopper2 SDK. They use a rank value, a distribution-type enum member (DiscreteZipf in Zipf's case) and target-typed constructions of input settings that the SDK apparently no longer accepts. Also, two of their using directives look unneeded. The components should compile again and keep their panel position, defaults, input order and tooltip preview graph. That way the Statistics panel keeps working for users and saved documents still load.

ZipfDistribution builds its Nomen with Rank.FourthAspect at panel value 20, which it shares with the other discrete distributions. In AddInputs it adds Population as an integer and Shape as a number, passing the settings as bare `new(...)` expressions. Its tooltip painter asks FxBundle.CreateStandardPdfCdf for DistributionType.DiscreteZipf. Erlang, Binomial, Weibull, Gompertz and Pareto follow the same pattern, and they probably all break for the same reason. The SDK seems to have flattened the DistributionType names, dropping the Discrete/Continuous prefixes. It also likely changed the rank values and made the parameter types of AddInteger/AddNumber ambiguous, so the target type can no longer be inferred.

I'll switch the rank to Rank.Normal and the enum member to DistributionType.Zipf. I'll also spell the settings out explicitly as UiInteger(100, 1, 10000) and UiNumber(2, 0.5m, 0, 10) instead of guessing which overload the compiler picks. I keep the arguments exactly as they are, so the defaults and ranges stay the same. I keep the input order too, Population at index 0 and Shape at index 1, because Process reads by index. I drop the Grasshopper2.Doc.Annotations and Grasshopper2.Attributes usings, which I expect are now unused. The Author attribute still has to resolve, probably via Grasshopper2.Doc.Attributes, and I need to check that.

Moving from FourthAspect to Normal may change ordering within panel slot 20. I should check that against the other discrete components, which all get the same rank. For testing, I want to confirm the project compiles and the Zipf tooltip draws a graph. A document saved before this change should still load through the IReader constructor with the same input names and defaults.